The crosshair's aiming rays do not follow the player's view. The three offset rays around the central one are spread along fixed world up and right, so once the player turns sideways or looks up or down, the pattern flattens or collapses onto the aim direction and targets near the crosshair stop being picked up. Also, on the hit that is checked for an Apuntable, a target is only recognised if the collider hit carries that component itself. Targets built from child colliders are missed. Aiming should work the same in every view direction and for such targets.

Right now the three offset rays are built as direction * fixedDepth plus Vector3.up and Vector3.right scaled by _offsetDeRays. Those are world axes, so the spread only forms a proper triangle around the aim when the player faces roughly along world forward or backward. If the player turns 90 degrees, Vector3.right is nearly parallel to direction, and rays 2 and 3 lose most of their sideways spread. If the player looks straight up, Vector3.up lines up with direction, and ray 1 barely moves off the centre. The fix is to take up and right from cameraController.transform, which probably is the view-following transform already held by this class. That way the spread stays perpendicular to where the player looks and also follows head roll. I could build a basis from direction with a look rotation instead, but the camera transform already describes the view, and using it keeps the pattern tied to what the player sees. The matching Debug.DrawRay calls have to use the same vectors, or the gizmos would mislead. The offset is still added to the unnormalised direction * fixedDepth, so the angular spread still depends on fixedDepth. I'm leaving that as it is.

On the hit[3] branch, the collider's own GetComponent<Apuntable> misses targets whose collider sits on a child object. Switching to GetComponentInParent searches the collider's object first and then its ancestors. Colliders that carry Apuntable directly keep working, and compound targets are covered too.

A test should turn the camera by a large yaw or pitch and check that a target just off-centre in view space is still reached by an offset ray. A second test should hit a child collider under an object with Apuntable and check that it resolves.